Focusing a text control starts a fresh on-screen keyboard process every time, even when one is already open, so keyboards pile up. The path to osk.exe is also hard-coded to C:\Windows. An already-open keyboard should be reused. The keyboard should be found on any Windows install. Repeated focus should not keep stacking up leave handlers.

Right now the handler checks whether softKey is null or has exited, but both branches call Process.Start on the same fixed path. The check therefore does nothing, and each focus spawns another osk.exe. The path C:\Windows\System32 also breaks on machines where Windows lives elsewhere. I'm dropping the else branch so a live process is simply kept. I'm building the path from Environment.SystemDirectory instead of adding a configurable path, because the system folder is always where osk lives. One thing still needs a look: on 64-bit systems a 32-bit process gets redirected to SysWOW64, and osk may not start from there.

The same handler also adds Text_Leave to text.Leave every time it runs. After repeated focus, one leave would fire Text_Leave several times. Removing the handler right before adding it keeps it to exactly one. A test should focus the same control twice and check that only one osk process exists and that Text_Leave runs once on leave.